VelleTor's programming code compares ErrorCode.lastError against named codes such as ErrorCode.NOERROR and ErrorCode.GOOD_FIRMWARE, but ErrorCode defines none of them, so the project does not build. The names must carry the same numbers that ErrorCode.toString already turns into status text.

Today ErrorCode holds only the static int lastError, which the constructor sets to 0, plus toString, which turns a numeric code into the text shown in the status box. The form's programming paths already test results by name, for example checkForMultipleDevices against ErrorCode.NOERROR and checkU3FirmwareVer against ErrorCode.GOOD_FIRMWARE, and probably use more names elsewhere. None of those names exist, so every such comparison fails to compile. I am defining them as public const int on ErrorCode rather than as an enum. lastError is an int, and connect() and the check helpers return ints, and the U3 retry loop compares connect() with a literal 0. An enum would need a cast at every one of those places.

I only add the codes VelleTor actually compares against, so the numbering has gaps. That is fine as long as each number is the one toString already maps. I still need to check toString case by case, because a mismatched number would compile but show the wrong message. NOERROR must stay 0 so it agrees with the constructor and with the literal 0 checks. A test should confirm that each named code's toString returns its intended message and that the project builds with the form's references resolved.